The home scene is built for a fixed 640x1136 portrait screen and does not adapt to other screen sizes. On wider or taller devices the team panel and its three slots do not fit or spread out, the loading screen and the home background leave gaps, the setting button drifts from the right edge, and the back button is mis-placed. In addition, the badge level-up effect renders behind the UI, and the new badge appears with no animation. The scene should fit any screen and the badge upgrade should look finished.

The scene builder in HomeScene creates the loading screen, the home panel and the navigation with Add. Nothing attaches screen-fit behaviour, so everything stays at its authored 640x1136 layout. The project already has small helpers for this, and I want each element to get the one that matches how it should react. The team panel (RolePanelContainer) gets KeepAspectRatioScaler, which probably scales when PlayerSelectUI posts UI_ADJUST_SCREEN. The loading root gets FixScreenSProportion. Each of the three RolePanel slots gets FixScreenXProportion so they spread with the width. SettingButton gets FixScreenXproportionNew to keep it 114 in from the right. I choose per-element fixes rather than one global root scaler because a uniform scale would either letterbox or crop the background.

The home lacks a real background, so I create a "Background" UISprite with ScaleToScreenWidth and a UISpriteDimensionsFix whose w/x are 640 and h/y are 1136, matching the reference screen. The back button under NavigationController needs a UIAnchor. I add it disabled, and ReActiveAnchor turns it on at start. This probably avoids anchoring before the layout settles, but I should confirm that against ReActiveAnchor.

For the badge, I add SetRenderQueue to huizhangLevelUpEffect/Effect so it draws over the UI. I give NewBadge a SizeChangeController that grows by 0.3 over 0.2s, shrinks by 0.4 over 0.15s, and settles by 0.1 over 0.1s. The Find paths must match the hierarchy built earlier, or Find returns null. A test should build the scene and check that each component exists on the right node with these values.